The scale settings are being split into separate model types. The helper that turns a failed scale read into a user message and a short status text still depends on the old transmission-mode type, so the project no longer builds. It should build again, and its messages should still tell scales that send weight on their own apart from scales that answer on request.

In the helper, the `NoData` case in both the long message and the short status label compares `config.ModeEnum` with `ScaleTransmissionMode.Continuous`. The continuous branch asks the user to wait for a stable weight, or shows "esperando peso estable". The other branch reports that the scale did not answer, or shows "sin respuesta". `ScaleConfig.ModeEnum` now returns `ScaleMode`, so both comparisons name a type that no longer matches. The smallest fix is to compare against `ScaleMode.Continuous` and leave the texts alone. Converting between two parallel enums would only add a second source of truth for the same idea.

Edge case: `ModeEnum` returns `Request` only when the trimmed `Mode` matches "Request", ignoring case. An empty, null or misspelled mode therefore gets the continuous wording. I still need to check that the helper's namespace imports resolve `ScaleMode`, and that no other file still names the old enum. A test should pin down the `NoData` texts for "Request", " request ", "Continuous" and an empty mode.